The outline code reaches the document's Outlines dictionary through a member on ToggleReference called CloseDialog. The name says nothing about what the member is, and it reads like UI code. It is the document's trailer or catalog-level dictionary, which other code also uses to hold entries such as AcroForm. Anyone reading the outline insert, remove and clear paths has to guess what it is. The member needs a name that says it is that dictionary, and every caller should use it, so the PDF object model reads plainly and stays easy to maintain.

In this file, every path that touches top-level outline items looks up the Outlines dictionary the same way: `_document.ToggleReference.CloseDialog[PdfNames.Outlines]`. That covers setting a top-level item's Parent, the parent-count update, removal at an index, clearing, and the First/Last rewiring on insert. In each case there is no parent item, so the Outlines dictionary itself stands in as the parent whose First, Last and Count get adjusted. The code works. The problem is only the name: CloseDialog says nothing about a dictionary that holds Outlines and, in the forms code, AcroForm. That makes the outline logic harder to check than it should be.

I'm going to rename the member to TrailerDictionary and update every caller, not add a second accessor. Keeping both names would leave the misleading one in use. The same kind of unclear naming shows up in related code: PrintMethod where InitializeField is meant, DeletePackage for CosDict, DisconnectEditor on the FDF object for Fields, DisposeActivator for Save, ExitDrive and TestPciture on page content, and DisableConfig for RefValue. So I'll rename those consistently in the same pass. That way the outline, form, page and import files all agree on one vocabulary.

This is a pure rename, so behaviour must not change. The lookups still cast with `as PdfCosDictionary` and still yield null when Outlines is missing, and the first branch still checks `first != null`. The main risk is a missed call site, which the compiler will catch, and any reflection or string-based access, which I still need to search for. As a test, the existing outline suite should pass unchanged: add, insert at index 0, remove and clear on top-level items should leave the same First, Last and Count in the Outlines dictionary. A form reset should still store AcroForm under the renamed dictionary.